Several event handlers in the editor's form code carry default or misspelled names: panel1_Click for the main panel, button2_Click for the close button, and hide_tollbox for the toolbox toggle. These names hide what each handler does. They should match the controls and actions they serve, with no change in behaviour.

Right now the designer wires panel_main.Click to panel1_Click, which just focuses text_main. It wires button_close.Click to button2_Click, which calls Close(). In the context-menu code, the "Tool Box" item's Click uses hide_tollbox, and the comment above that method reads "hide Tolllbox". The names are probably left over from the controls' default names, plus a typo. Nothing is broken, but anyone reading the form code has to look up each handler to learn what it does.

I am renaming rather than adding new handlers and keeping the old ones, so nothing is left behind as dead code. The designer file and the code-behind have to change together. The designer's EventHandler references must point to panel_main_Click and button_close_Click, and the menu setup must reference hide_toolbox. If the two sides don't match, the build fails, and that check is enough here. I'll also fix the comment. A quick manual check is worth doing: clicking the panel focuses the text box, the close button closes the form, and the menu item toggles the toolbox as before. It is also worth searching the project for any other reference to the old names.